When an FMOD Designer project that is already set up in Alto is edited outside Alto, for example to add a new waveform to the dialogue bank, reopening the Alto project and refreshing the reference paths does not give a clean result. The waveform data from the first scan is still there when the project file is scanned again. After a rescan, the reference list should match the current .fdp exactly, with no stale or repeated entries. Synchronising should then pick up the new line in every configured language, so translators see new dialogue without having to rebuild the project.

The FMOD project reads the project file again each time it collects reference paths, rather than reusing what the constructor found. The comment explains why: the dialogue banks are only known after the user or the saved settings set them. While it scans, it fills m_bankWaveformsDic with each bank's waveforms. That dictionary is a field and is never emptied before a new scan. The first call after construction works. A second call on the same object, which is what happens when a reopened project refreshes its references after the .fdp has changed, lays the new scan on top of the old one. Depending on how entries are inserted, that probably either duplicates waveforms or fails on keys that already exist.

The smallest fix is to clear m_bankWaveformsDic at the start of the rescan, next to where the local references list is created. This keeps the existing design, where the file is the source of truth on every call. I could instead build the dictionary only once in the constructor, but the comment already rules that out, because m_dialogueBanks is not yet known at construction. Another option is to rebuild a fresh dictionary inside the method and assign it afterwards. That is equivalent, but clearing touches less code. I should still check whether anything reads the dictionary while a scan is running, and whether other per-scan state needs the same reset.

The test needs an .fdp with English, French and German. The French and German filename prefixes are set on the dialogue bank, and there is a separate Music bank whose waveform must never show up as a reference. The test builds this with one waveform, configures the languages, reference language and dialogue bank, then saves and reopens. It then rewrites the file with a second waveform, gets the reference paths again and synchronises.

The test should pin down several things. The reference paths must be exactly the two English files in the order the file lists them. GetAllFiles must return those two files for English, then French, then German, with the prefixed names resolved in the VO folder. It should also check that AvailableLanguages and AllBanks parse correctly, so a parsing regression is not mistaken for a stale-state bug.